The coffee rush "reach monument" mission builder is hard to read. It stores values in throwaway booleans such as flag and coffeeRush, builds the mission in a separate mission2 variable and then copies it across, and names the two blocker paths nodePath and nodePath2. That hides what the needed/collected progress maths means. I want the method cleaned up so the blockers and conditions say what they are, while the mission it returns and its progress values stay exactly the same. The same cleanup is being made across the other mission builders.

Execute checks _featureFlags.coffeeRush, then CoffeeRushQueries.IsInQualificationPhase, and builds a CoffeeRushReachMonument mission. The mission's target is the last unlocked main-branch level. Progress is measured between the last built blocker and the first unbuilt one. needed is the first unbuilt level minus the last built level. collected is the last unlocked level minus 1 minus the last built level. Each condition is first stored in a boolean that is used once. The mission is built in mission2 and then assigned to mission. The blockers are called nodePath and nodePath2, so the comment about blockers at 10 and 20 is hard to match to the code.

I'll put the conditions straight into the if statements and build the Mission directly into mission. I'll rename the blockers to firstUnbuiltBlocker and lastBuiltBlocker, which match FindFirstUnbuiltBlocker and FindLastBuiltBlocker. I'll keep the existing comments and the arithmetic as they are, including the minus 1 for the last unlocked level that is not yet beaten. This is the same cleanup being made in the factory, trader and daily challenge code, so the builders end up reading alike.

Nothing should change in behaviour. The evaluation order and short-circuiting stay the same, and so do the calls into _cityModel. A test should pin the worked example from the comment: blockers at 10 and 20 with level 15 last unlocked should give needed 10 and collected 4. It should also check that the method returns null when the flag is off or qualification is not active. I haven't changed what happens if a blocker lookup returns an invalid path; that is worth checking separately.